The transaction-id and branch-qualifier packing code, and the helper that grows the transaction link array in SetBranchQualifier, are hard to read. They copy fields into throwaway locals with cryptic names (TRID, TBQ, tid, withTemp, tempArray, tempLen, bytesCopy) and wrap the array growth in a redundant nested block that assigns through an alias of `this`. I want this code simplified so it reads as plainly as the surrounding code. Behaviour must stay exactly the same: the same lengths, the same 64-byte checks, and the same preservation of existing links when the array grows.

Right now the XID-building code reads FTransactionId, or TransactionLink.BranchQualifier, into a one-shot local before taking its length with a null check. SetBranchQualifier is worse. It snapshots FTransactionLinks into localFTransactionLinks just for the length test. Then, inside an extra brace block, it aliases `this` as withTemp and copies FTransactionLinks into two more locals. It computes Index + 1, clamps it to zero, allocates a new TTransactionLink array, copies min(old length, new length) entries, and finally writes the array back through withTemp. None of that indirection does any work. It is all one object on one thread, and the aliases only hide what is going on.

My plan is to use the fields directly in the length expressions. In the grow path I keep a single newLength, allocate result with the same negative clamp, and copy the existing entries when newLength is positive and the old array is non-null. The copy count is capped at newLength, and the copy is skipped when the count is zero. Then I assign FTransactionLinks = result. I'll keep the clamp and the cap even though the enclosing condition, old length <= Index, makes newLength larger than the old length. Keeping them preserves exact semantics, including for negative Index. With a negative Index the old code skips the grow block and then fails on the indexer, and the new code does the same. I considered replacing the block with Array.Resize. That would not change behaviour, since the block is only reached with Index + 1 positive and Array.Resize also allocates when FTransactionLinks is null, but I'm leaving the explicit allocate-and-copy in place.

The one subtle point is re-reading a field instead of reading a snapshot. In the XID methods, FTransactionId and TransactionLink are not changed between the null check and the .Length access, so reading the field twice is equivalent. If this class were ever shared across threads without locks, the snapshot form would be marginally more robust. Nothing in these methods suggests that, but concurrent use is worth a quick look. The loop that writes BranchQualifier bytes still indexes TransactionLink.BranchQualifier directly, which is unchanged.

Tests should pin a few cases. Calling SetBranchQualifier with Index beyond the current length, including when the array is null, should grow it to Index + 1 and keep the earlier qualifiers. The XID bytes should come out identical, including a null or empty transaction id and the error raised for ids longer than 64 bytes.